When a sheet has styled cells beyond its data, the serializer mixes up rows and columns while sizing the output. Styling below the data widens the sheet, and styling to the right adds rows. A forced row count or column count also limits the wrong axis. Written sheets should keep all styled cells where they belong and honour both forced counts.

In this block `styleSpans` comes from `sheet.Charts.amr()`. The code takes the last span's `ivo`, which is probably the index just past its final row, and uses it to grow `columnCount`. That is gated on `DefaultRowHeight2`. Then, for each span, it takes the last entry's `iva`, probably where its last column range ends, and uses it to grow `rowCount`, gated on `ForcedColumns`. Both the targets and the guards are swapped. So a row-based bound ends up sizing columns, and the reverse. The names `ForcedColumns` and `DefaultRowHeight2` are unclear. Going by how they are used, `ForcedColumns` holds a forced row count and `DefaultRowHeight2` a forced column count, and I will say so in the comment.

The fix is to swap the two targets and the two guards together. The last span's `ivo` grows `rowCount` unless `ForcedColumns` is set, and each span's last `iva` grows `columnCount` unless `DefaultRowHeight2` is set. Swapping only the targets would still let a forced count block the wrong axis. The counts only ever grow, so data extents set earlier are kept. Tests should cover styling only below the data, styling only to the right, and each forced count on its own, checking that the other axis still grows.